In GetDocumentsByPeriod, the locals carry leading underscores (_filename, _ids, _id), which makes them look like fields. The comment also names GetDocument, a method that doesn't exist. Rename the locals to plain descriptive names and fix the comment, with no change to behaviour, so the code reads clearly alongside the similar cleanups elsewhere.

GetDocumentsByPeriod is an iterator. When enumeration starts it calls GetJournal to export the registration journal to a file. It reads the ids through GetJournalItems and deletes the file if it exists. Then it yields GetDocumentById for each id, one at a time. The underscore-prefixed locals suggest fields, and _filename actually holds a full path, since GetJournal returns a Path.Combine result. So I'll use journalPath, ids and id. The comment says the journal is built when enumeration starts, "not when GetDocument is called", but the method is GetDocumentsByPeriod, so I'll correct that name.

This is a pure rename. The order stays the same: build, read, delete, yield. The laziness stays too, and the related files get the same kind of renaming. One thing I'll note for later: the file is deleted right after GetJournalItems returns. If that method is also lazy, reading could fail after the delete, so it deserves a look. Any test only needs to confirm the same documents come back for a period.